Clean up position arithmetic across the codebase by dropping redundant explicit float casts on integer operands and hand-written degree-to-radian conversions. These add noise without changing results and make the math harder to read. Behaviour, including the lab cutscene's player spacing, must stay exactly the same.

In the cutscene loop, each player's character is placed at playerPosition.position plus Vector3.right times (float)j times 3f, so player 0 sits at the spawn point and player 1 at +3. The explicit cast on the loop index j is redundant. Vector3 has a multiply-by-float operator, and C# implicitly widens int to float, so I can drop the cast and the spacing stays the same. This is pure readability work. It matches the same cleanup in DestroyedByAttacks and VolumeLevelPopup, and the swap to Mathf.Deg2Rad in DrillMechaEnemy.

I keep the rest of the per-player reset unchanged: SetDeadPlayerSprite, zeroing axis and myPhysics.delta. I am not reordering the expression, because the Vector3 is multiplied first and each step stays a Vector3-times-float operation. Player indices are small, so widening them to float loses no precision. There is no behaviour to test beyond checking that players still land 3 units apart from the spawn point.